Reading one key of a session sometimes comes back as null even though that key was set and is never removed, if another thread is setting and removing other keys of the same session at the same time. Concurrent reads must always find keys that exist, and a test should guard this.

GetData looks up the session's per-key dictionary and calls TryGetValue on it with no lock. Writers such as SetData and RemoveData probably mutate that same dictionary under some lock. A plain dictionary being resized or modified during an unlocked read can miss an entry that is present. Elsewhere, GetTokens and the property walks read the cache manager without holding its SyncObject. I'll lock on the datas dictionary around the read in GetData and take cacheManager.SyncObject around GetTokens, GetProperty and GetLastProperty. This is cheaper than swapping in a concurrent collection. I still need to check that writers really lock on the same objects. Otherwise these reader locks achieve nothing.

The test resets Program.CacheManagers, adds session 1 with token "t", and stores "keep". A writer thread then cycles set and remove over six other keys. The main thread calls GetData for "keep" for two seconds and expects zero nulls.